In the two-layer clamp system, fixing points along each rail are placed at a fixed half-offset taken from a global drawing constant rather than from the rail they belong to. When a rail's drawn size differs from that constant, the points sit off the rail's centre line. The same problem affects the Wasefix and Sewafix insertion systems. Fixing points should always land on the middle of the actual rail, across its width when the rail runs along Y and across its height when it runs along X, so that drawings and point positions stay correct for any rail dimensions.

Today the code in KlemmenZweilagig places each RafterPoint in two loops. One loop handles the regular points spaced by punktAbstand_cm from minAbstM. The other handles edge points offset by randAbstandMin and versatz. The coordinate along the rail varies, and the coordinate across the rail is always positionInCM plus DatenZeichnung.RafterPoint_Hoehe * 0.5. So the cross offset comes from a drawing-wide value tied to the point's height, not to the rail. Whenever a rail is drawn wider or narrower than that value, every point drifts off centre. The related systems have the same flaw through DatenZeichnung.SchienenBreite and Befestigungsbreite.

Each rail (leiste) knows its own size through RailSize, so I'll centre on that. The cross axis depends on orientation. For an overhanging system, where rails run along Y, the offset is along X and uses RailSize.Width * 0.5. Otherwise rails run along X, the offset is along Y, and it uses RailSize.Height * 0.5. Picking one dimension for both cases would be wrong whenever the rail isn't square. I'm using the rail's own size rather than adding another global setting, because the rail is what gets drawn, so per-rail values also cover mixed rail sizes. The along-rail arithmetic, the RafterPoint constructor arguments (-1, 10) and the GetFactor call all stay the same.

I apply the same substitution in WasefixEinlegeSystemVertikal and SewafixEinlegeSystemHorizontal so all systems behave alike. I should probably also check whether RailSize is set on rails built by every path, including those created through the new parameterless constructors, since an empty size would put points on the rail's edge. A test should build a rail with distinct width and height in both orientations. It should then confirm that every regular and edge point's cross coordinate equals the rail position plus half the matching dimension.